This client gateway source file imports many namespaces it no longer uses. The clutter hides which dependencies the class really has and makes refactoring the surrounding modules harder. The file should import only what it actually needs, with unchanged behaviour.

At the top of the file there are several using directives for namespaces the code in this file probably no longer references. They are the gateway client and pub entities, the gateway util and core util namespaces, the quarelioClient cache, the client exception and common namespaces, and the client call entities. What remains in use is System, the client command namespace, Newtonsoft.Json, Android.Runtime and the gateway def entities. Stale imports like these make the file look coupled to caching, exceptions and call entities when it probably is not.

I am removing only the directives and leaving the namespace body alone. Since a using directive only affects name lookup, nothing at runtime changes. The risk is an extension method or a simple type name that quietly resolves through one of the dropped namespaces. So I still need to check the rest of the file and do a full build to confirm nothing stops resolving. No new test is needed. The existing build and tests should still pass unchanged.